The preference-saving tests for invoices and orders each repeat the same seven-line routine. It opens the view, flips a check box, clicks OK, reloads settings, checks the value and checks that the view closed. I want that check written once and shared, so adding a new preference test is a one-liner and all of them stay consistent.

J119_invoice_preferences_saved does the following today. It calls TrasferimentiTests.Prepara and negates CFGManager.ChiediNDocOrigineFattura. It opens the viewPreferenzeFatture view through Vista("btnPreferenzaFAT") and sets chkChiediNDocOrigine to the negated value. Then it clicks btnOK, calls caricaImpostazioni, and asserts that the setting reads back and that Principale.objCurrentView.myView is null. J97 in the order tests has the same shape, with a different key, check box and setting. The duplication is the problem.

I'll put a shared helper in the Viste module. It takes the ribbon key, the check box name and a Func(Of Boolean) that reads the setting. A lambda is needed rather than a plain value, because the setting has to be read both before and after caricaImpostazioni. The view gets typed as DorvoRio.viewBase, so Ctl probably returns something late-bound enough for .Checked to work. That needs a look. The invoice test keeps calling Prepara first, then makes the single call. The assertions stay the same, so the test keeps pinning down both the round trip through the settings file and the view closing.